This form's controls are declared as fields (two combo boxes, two date pickers, labels, five check boxes, two text boxes and two buttons), but nothing creates them, places them or adds them to the form. Opening the form shows an empty window, and any code that touches those fields would hit null references. The form needs to build its full set of controls in a clear, non-overlapping layout, at a sensible client size, so that it can be shown and used like the other dialogs in the project.

Right now the designer part of this form declares its control fields and handles Dispose, but it has no routine that creates the controls. Every field starts out null and the form's Controls collection is empty. Sibling forms in the same namespace are getting an InitializeComponent that creates controls, sets their bounds and adds them, so this form needs the same treatment to be usable.

I am putting the layout in a private method, iox, whose name is unclear but which fits how this file is called. It calls SuspendLayout, creates all nineteen controls and positions each one with SetBounds. The controls go in rows at y 8, 35, 62, 92, 122 and 152. Labels are 100 wide, combo boxes, date pickers, text boxes and check boxes are 150 wide, and buttons are 75 by 23. The method then adds everything to this.Controls in a single AddRange and sets ClientSize to 484 by 200. ResumeLayout(false) and PerformLayout go into a separate method, ioy. Splitting it this way lets the caller set properties or wire events between the two calls while layout is still suspended, instead of running a relayout after every change. The cost is that whoever calls iox must also call ioy. Otherwise the form stays suspended. The constructor probably needs to call both in order, and that still needs a look.

Edge cases are mostly about geometry. checkBox4 ends at x 470 and button2 at 426, both inside the 484-wide client area. Controls in the same row must not overlap. A test should construct the form and check three things. All nineteen controls are present in Controls in AddRange order. ClientSize is 484 by 200. No two control rectangles intersect. It should also check that the form is no longer layout-suspended once construction finishes.